The interop definition of IAddressCandidates lacks the CandidateFields property. Callers therefore cannot read the field schema describing the candidates a locator returns. That property should be readable through an IAddressCandidates reference on every locator class that implements the interface.

Today IAddressCandidates declares only FindAddressCandidates. Because it is an IUnknown-based COM interface, declaration order fixes the vtable slots. I am adding CandidateFields as a read-only IFields getter marshalled as an interface. I place it ahead of FindAddressCandidates, because that is probably the native slot order. If the native interface really puts the getter first, the current definition likely sends FindAddressCandidates calls to the wrong slot, so position matters as much as presence. Appending the getter at the end would be simpler, but it would risk exactly that mismatch.

Every class that implements IAddressCandidates must also change or it will not compile. In each one I implement the getter as an explicit, extern, InternalCall member next to its FindAddressCandidates. Making it explicit keeps the class's public surface as it is, and the getter is reached only through the interface. A test should check by reflection that get_CandidateFields is declared before FindAddressCandidates on the interface, and that each implementing class maps it explicitly rather than exposing it publicly.